After licenses are reloaded, the UI's "no active license" indicator does not update. A view model reading license state has no way to learn that the license list or active license changed. It needs to be told so the displayed license status stays accurate.

Right now `LicenseManager` rebuilds `Stores` from the fetched records and sets `ActiveLicenseId` at the end of its reload path, but nobody outside can tell this happened. The view model keeps `IsNoActiveLicense` as a plain settable property, so whatever value it holds goes stale whenever licensing changes. I will expose a plain `LicensesChanged` event and raise it right after `Stores` and `ActiveLicenseId` are assigned. Subscribers then see the new state consistently. It fires on the caller's thread, and the XML doc says so. UI handlers may need to marshal to the dispatcher. I still need to check how the existing handler deals with that.

In the view model, I subscribe in the constructor next to the profile and service events. I reuse `OnLicensingNotificationEventHandler` so I don't need a new path. I turn `IsNoActiveLicense` into a computed property over `WireSockAppManager.IsProVersion`, which removes the separate state that could drift. That handler probably has to raise property-changed for `IsNoActiveLicense`, which I need to confirm. A test should check that the event fires exactly once per reload, after `Stores` and `ActiveLicenseId` reflect the new records.